Machine 469's respin counter needs to show how many respins a series starts with, but the shared cash-slot respin animation component gives no way to read that starting count. Animation code should be able to get the series' starting total when a respin series begins.

The respin animation component exposes the delay before a respin begins and a JackpotFeatureId, but nothing about the series' starting count. The current response carries Respin.TotalRespinAmount, and machine 469's state machine enters a series when RespinPassed is 0 and NextSpinWillBeRespin is true. At that moment the total is exactly what the series starts with. So I plan a protected StartSettings property that wraps CurrentResponse?.Respin?.TotalRespinAmount in a small RespinStartSettings value object. Using a type rather than a bare int lets the shared cash-slot code hand the counter a named start setting.

The edge case is a missing response or respin block. I fall back to 0 there rather than throw. The property is only meaningful at the start of a series, because after respins pass the total no longer equals the starting count, and the doc comment says so. A test should check that StartSettings carries TotalRespinAmount from the response and gives 0 when CurrentResponse or its Respin is null.